Saving an order agreement behaves inconsistently. The stored status is only reloaded when the bill start date in the picker differs from the text box. When the two match, the active, inactive and cancelled changes go unnoticed and the invoice item step is skipped. Saving with an empty start date text also crashes before the update runs. On top of that, the first start date is written as a plain, culture-dependent string rather than in the SQL date form the other dates use. Every save should see the stored row's status, tolerate an empty start text, and store the first start date consistently.

Right now the save routine reads the stored status only when dateTimePickerOrderAgreementBillStartDate.Value.ToShortDateString() differs from textBoxOrderAgreementBillStart.Text. When they match, boolActiveChanged and boolInActiveChanged stay false and strCustomerID stays empty. The invoice item handling never runs, and the customer has to be looked up a second time further down. Whether an agreement was activated, deactivated or cancelled has nothing to do with the bill start date, so tying the read to that comparison is simply wrong.

I will drop the condition and read the stored status unconditionally. The block keeps its braces, so the local scoping and the try around the read stay as they are. I could have widened the condition to also compare the status fields. But that would need the stored values before reading them, so an unconditional read is the only honest option. The later fallback that fills strCustomerID when it is empty stays in place, because the read can still find no row. Its comment should say that and nothing about a skipped read.

The FirstStartDate check calls System.Convert.ToDateTime(textBoxOrderAgreementStart.Text) directly, so an empty start text throws. The history check just above already guards against that. I will add the same empty-text guard so this check is skipped rather than throwing. The @FirstStartDate parameter currently passes dateTimePickerOrderAgreementStartDate.Value.ToString(). That depends on the current culture and has a time part, while @StartDate, @BillDate and @OrderDate all go through ConvertToSqlDate. I will route it through ConvertToSqlDate as well, so every date column gets the same format. The @StartDate parameter still converts the start text directly, so the empty-text path probably needs a look past this point too.

Tests should cover three things. First, a save where the bill start picker and text box agree: the status flags and strCustomerID must come from the stored row, and the invoice item step must run when the status changed. Second, a save with an empty start text must not throw at the FirstStartDate check. Third, when the start picker matches the start text, FirstStartDate must be stored with the same date value and format as StartDate, whatever the culture setting.